Printing an album sheet fails for albums that have no year. These are albums from older databases, where the year box is left empty. Such an album should print normally, with the "released" part left off, the same way a year of 0 is handled now. The album print test should also check more than the text. It should confirm that the rules above and below the song list and the album cover actually appear on the page. A layout regression would otherwise go unnoticed, and a crash on old data blocks printing entirely.

The sheet code builds its description line by testing `CInt(txtYear.Text) <> 0`. Its own comment says txtYear must hold a number for CInt. An album from an older database probably has no year, so the box is empty, and CInt on an empty string throws before anything is printed. `Val` returns 0 for an empty or non-numeric string. That falls straight into the existing "year of 0 is left off" branch, so I don't need a separate emptiness check. It also keeps the genre and disc-number logic after it untouched. I'll update the comment to cover both cases.

For the test, I'll extend the album print test instead of adding a new one, since the setup of opening the form and selecting the album tab is the same. After the first print, I'll switch to the find tab and search for "Album 80". I'll open it by double-clicking the grid and print again. I expect "EP album Album 80" and no "released" anywhere on the page. The year-0 path already existed, so this checks the empty-year path specifically.

Text extraction through pdftotext cannot see the rules or the picture. To check those, I need the first page as an image. pdftoppm at `-r 100` gives one pixel per hundredth of an inch, which is the unit the program draws in, so drawing coordinates map directly to pixels. The helper needs the path of the PDF that `Printed` just found. I'll turn the local `Made` into a shared field that `Printed` fills, which lets the new `FirstPage` helper reuse it without changing `Printed`'s signature. I'll write the PNG under `Home` next to the other scratch files.

The cover check needs the picture to be dark. `PictureFile` currently creates a default Bitmap, which is 32bpp ARGB and fully transparent. That would likely render as white on the page, so the check would fail even when the picture is drawn. Creating it as `Format24bppRgb` gives an opaque black image instead. The harness comment should say it is black. Before printing, the test must also load that picture through the picture dialog on `txtPic`.

The pixel assertions should check darkness at two points on the rules, at (650,348) and (650,399), and one point inside the cover at (690,250). They should also check one point at (650,300) that must stay light. That last point guards against the whole region being filled dark. I'll compare all four in a single array so a failure reports the full pattern at once. Brightness below 0.5 is tolerant of anti-aliasing. The Bitmap goes in a Using block so the PNG isn't held open between runs.